The route statistics view contains several places that assign a value to a local variable and then immediately return it or pass it on once. Examples are the trace time getter, the node text export loop, the byte-validation helper, the host-to-address lookup, and several columns of the per-column text builder. The extra locals add noise and make these short methods harder to scan. I want them simplified so each expression is used directly. There must be no change in behaviour: formatting, parsing results, exception handling and column output must stay exactly as they are.

Right now a lot of methods in this file follow the same pattern. They compute something into a one-use local and then return it or pass it on. The TraceTime getter builds timeStr from the Hours, Minutes and Seconds of _session.Settings.TraceTime, each formatted "00", and then returns it. The export loop stores GetStringFromNode(node) in str before calling sb.AppendLine. The byte check stores byte.TryParse's result in success. The address lookup stores GetAdresses(hostName) in adresses and then calls First() on it. In the column switch, the Lost, Last, Best and Worst cases each use a temporary before calling ToString. RecvPercent also has a redundant pair of parentheses around (1 - lostPerc.Value).ToString("P1").

Nothing is broken. This is only a readability cleanup, so the main constraint is to keep evaluation order and semantics identical. Inlining a single-use local doesn't change when the expression runs. In the export loop, GetStringFromNode is still called inside the same try, so any exception it throws is still caught by the existing catch (Exception). For the byte helper, the out variable res is still declared before the call and is still discarded. GetAdresses(hostName).First() still throws if the sequence is empty, just as before. The early return through IPAddress.Parse stays untouched.

I'm deliberately leaving some locals alone where they are used more than once. lostPerc in RecvPercent is checked with HasValue and then read through Value, so it stays. lostPercent in the LostPercent case also stays, and so does avg for Average, since its case continues past what I'm touching. Calling GetLossPercentValue twice instead would change how often the work is done, so there is no reason to inline those. The outer parentheses in RecvPercent can go because the conditional operator binds more loosely than the method call. The inner (1 - ...) parentheses have to stay.

No callers need to change, because no signatures move. A regression check should cover three things. The TraceTime string must keep its zero-padded hh:mm:ss form. The text builder must return the same strings for Lost, Last, Best, Worst and RecvPercent, including an empty string when the loss percent has no value. The byte validation must return the same true or false for boundary input such as "255", "256" and non-numeric text.